Setting the configuration root path throws when nothing has subscribed to its update event, for example when startup sets it before any listener exists. Saving the JSON config also writes to one user's hard-coded desktop path, so it fails or misplaces the file on any other machine.

The RootPath setter stores the value and then calls UpdateRootPath(rootPath) directly. If no handler is attached, that throws. The comment beside the call even says so. During startup the desktop folder is set before the settings file is read, so nothing is listening yet. Tests currently get around this by subscribing a do-nothing handler. I'll use the null-conditional form, UpdateRootPath?.Invoke(rootPath). I'm not forcing callers to subscribe first, because a missing listener is a normal state, not an error. The other configuration class that raises its own UpdateRootPath with StringArgs needs the same guard. Then the tests can set RootPath without the dummy handler.

Separately, the serializer writes to a fixed path under C:\Users\jdoe\Desktop. I'll build the path from Environment.GetFolderPath(SpecialFolder.Desktop) and "jsonConfig.json". That way it follows the current user. A test should set RootPath with no subscriber and expect no exception.